The local variable that holds the pooled cat controller after cloning is named `colleagueAnimator`. That name is misleading: it is not an animator and has nothing to do with colleagues. It should read as what it is, the pooled instance found by type id, so that the spawn code is easier to follow.

In the subscription callback, the code clones `controller.gameObject` once under `CatParent`. It then calls `CatPool.find` with `x.TypeId == cat.Id` to get the pooled instance, moves that instance to `CatPosition`, activates it, and assigns it to `ActiveCatAnimationController`. The comment above already explains that the lookup exists to get the pooled copy rather than the loaded original. The variable name `colleagueAnimator` works against that comment. `pooledController` matches both the comment and the assignment target, so I'm renaming it.

This is a rename only. The clone call, the find predicate, the position copy, the `SetActive(true)` call and the assignment all stay as they are. The variable is local to the lambda, so nothing outside it is affected. There is no behaviour to test beyond making sure it still compiles. The other changes in the project probably carry the same kind of naming cleanup, and I should check them for leftover `colleague` names.